The edit and delete handlers in the column selection dialog cast `DGColumn` to `IDGColumn` with `as` even though it already is one. This reads as if the conversion could fail. Part of a wider readability cleanup, the handlers should state their intent plainly with no change in behaviour.

Both handlers first check `DGColumn != null`, then write `IDGColumn c = DGColumn as IDGColumn`. They then open `IEditDGColumnDialog` or confirm deletion and call `oXPortalManager.Manager.RemoveDGColumn(c)`. `DGColumn` can be assigned directly to an `IDGColumn` local, so its static type is already compatible. The `as` cast therefore never produces null for a non-null value. It only hints, wrongly, that `c` might need its own null check.

I'm dropping the cast and keeping the local `c`, so the rest of each handler stays the same. I'm not removing the local altogether. That would touch more lines for no real gain. Behaviour is identical, including when `DGColumn` is null, because the existing guard still runs first. A test only needs to confirm that edit and delete still act on the selected column. This fits the sibling cleanups that swap the magic 1000 for `PortalPermissionsEnum.Access` and rename a misnamed `role` variable to `page`.